The generated wrapper classes for the shooter plants (DoomGatling and the others alongside it) no longer line up with how the runtime invoke binding takes its exception slot. The binding treats that slot as output-only, and every wrapper still passes it as an in/out argument. The wrappers need to build against the current binding again. Native exceptions must still surface as managed exceptions, and results must come back as before. Mixing the two conventions leaves the interop layer broken or misleading for everyone building on it.

Each wrapper method works the same way. It sets up a local `exc` as `default(IntPtr)`, passes it by `ref` into `IL2CPP.il2cpp_runtime_invoke`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before reading any returned pointer. In this file that applies to the virtual `Shoot1` call, which resolves through `il2cpp_object_get_virtual_method`, and to the constructor. The native side only ever writes that slot and never reads what the caller put there. So the parameter is probably declared `out` in the binding now. C# requires the call-site modifier to match the declaration, which means `ref` no longer fits.

I could keep `ref` by adding an overload or by loosening the binding back. I'd rather have the call sites state the real contract: the runtime fills in the exception pointer. I'm changing each call from `ref exc` to `out exc` and leaving everything else alone. The existing `default(IntPtr)` initialisation becomes redundant under `out`, but it does no harm, and keeping it avoids churn across many generated files. The pattern of virtual dispatch, then the exception check, then a null or wrapper result stays exactly as it is.

The same edit is needed at every call site in the sibling wrappers. DoomSniper alone has several, including the non-virtual private `CheckZombie` call that unboxes a bool. PeaSmallPuff names its local `num` and passes a bare `null` for the arguments. Other wrapper files probably still need a sweep too.

A test should check two things. A native exception thrown from `Shoot1` or the constructor must still surface as a managed exception. A successful call must still return null for a zero pointer and a wrapper otherwise.